The drama listing code carries noise that makes it harder to read and maintain. The "fall back to last year" step in several site scrapers wraps an int expression in a redundant cast. Elsewhere we see a needless Convert.ToInt32(1), unused locals, throwaway names like temp and quality_temp, and (1).ToString() where a plain "1" would do. I'd like this tidied so the intent reads plainly, with no change in behaviour: same years, same URLs, same episode sources, same focus handling.

In this file, four listing methods share the same fallback: GetMihanDramaListingPage, GetDonaoTvDramaListingPage, GetMomoVodTvDramaListingPage and GetOlevodDramaListingPage. On a first pass, if no dramas came back and Year equals GetCurrentYear(), each sets Year to last year, steps CurrentPageNum back, and calls itself again with firstTime false. The year is built as ((int)(DateTime.Now.Year - 1)).ToString(). DateTime.Now.Year is already an int, so the subtraction gives an int and the cast does nothing. I'll write (DateTime.Now.Year - 1).ToString() in all four places. That yields the same string, and the recursion guard and page bookkeeping stay as they are.

I'm doing the same kind of cleanup in sibling files. The Tangrenjie fallback subtracts Convert.ToInt32(1) when a literal 1 does the job. One scraper declares domainLink and dramaPageURL and never uses them for the request, so I'll drop both. In the function where the name is actually used to build the domain, I'll call it scheme. In the episode-source loop, temp, quality_temp and newquality_temp become videoUrl, quality and uniqueQuality. The JavaScript focus strings use "1" instead of (1).ToString(). Other places may carry the same pattern, and I'll grep for them rather than assume there are none.

Since this is meant to be behaviour-neutral, a test should check that the fallback produces exactly the previous year's string. It should also check that repeated quality labels still come out as "HD", "HD-2", "HD-3", and that the drama_ element ids in the focus script are unchanged.